When the device lists are seeded from the configuration file, the code reads the config through a redundant local alias. The nearby comment talks about ConfigurationData, so readers must map one onto the other. The code should name ConfigurationData directly and behave exactly as before.

Right now the code stores ConfigurationData in a local, config_data, and uses it only to build new copies of ExternalApplicationDevices and AccessoryDevices. Those copies matter. As the comment says, devices added later from the accessory folder must land in the working lists and not in ConfigurationData, so the config saved on exit holds only the devices it was loaded with. The alias adds nothing to that and hides the link the comment draws. I'll read ConfigurationData directly in both list constructors and drop the local. I'm not renaming the local instead, because it isn't needed at all.

The one risk is that ConfigurationData reads twice instead of once. That only matters if its getter loads or builds a new object on each call, so I still need to check that it is a plain field or a simple property. The change touches no other users of this config, so nothing else needs the same check. A test should load a config, pull in accessory files, and then assert two things: the working lists hold both sets of devices, and ConfigurationData.AccessoryDevices and ConfigurationData.ExternalApplicationDevices keep their original contents.